The base tests check things the test project should no longer cover. The TimeFormats test asserts the Daldemex time string. The localization test looks up WPF resource strings and checks the Localize and Format helpers. A logging test scrapes trace output, which other threads may write to at the same time. Another test checks safe-filename replacement. These tests tie the suite to resource and trace plumbing and to helpers outside what these tests are meant to guard. Remove those assertions and keep the rest: the other time formats and the property-description lookup, so the suite stays focused and builds cleanly.

TimeFormats currently starts with an assertion on ToDaldemexTime at Precision.Fractions100. After it come the ToString checks for Tenth and Hundredth precision and the long-duration case. LocalizationLooksUpKeys builds a ResourceManager over the evdaro.Communication.Wpf strings. It asserts on WpfLocalization.GetText for a known key and for a missing key, runs the Localize and Format string extensions, and only then checks the TypeDescriptor description of UseHardwareHandshakeWhenNone. LoggingWritesOneTraceLinePerEntry attaches a TextWriterTraceListener to the global Trace listeners and logs through evdaro.Logging.Logging.DefaultLogging. It then has to pick its own lines out with Single because other threads may trace in the meantime. SafeFileNamesReplaceWhatAFileNameCannotHold is a single assertion on evdaro.Assorted.Environment.ToSafeFilename.

The problem is reach, not correctness. These checks pull the base tests into resource manifests, the localization layer, the process-wide trace pipeline and file-name helpers. The suite is being trimmed the same way elsewhere. Resource-key tests, XML round-trips and UI-grid checks are going in the camera, OptiC3, XKeys and communication tests too. The logging test is also fragile because it depends on global listener state.

I would rather delete the specific assertions than whole methods where a method still guards something useful. TimeFormats keeps its ToString cases. LocalizationLooksUpKeys keeps the TypeDescriptor description check, which still confirms that the description attribute resolves to its key. I considered rewriting the logging test with a private listener, but the shared Trace.Listeners collection makes any version of it exposed to other threads. The cleaner choice is to drop it. The logging and safe-filename tests are removed outright because nothing else is in them.

Once the assertions are gone, the usings for System.Diagnostics, System.Linq, System.Resources, System.Xml.Serialization and evdaro.Localization have nothing left to serve, so I remove them. I still need to check that nothing else in this file uses a Linq operator or an XmlSerializer. If something does, dropping those usings breaks the build. System.IO, BinaryFormatter, System.ComponentModel and the evdaro.Assorted, Competition and Settings namespaces stay, because the remaining tests still rely on them. Nothing new needs pinning down. The remaining assertions must still pass and the project must still compile after the sibling test files lose their own usings.